The topic window controller's entry points call into Module helpers and handle types whose names are short, meaningless letter strings: blkx, bmjo, bmjp and bmpv, and pointer types gf and fp. Reading these methods means tracing every call to learn what it does, such as fetching a topic's data browser model, opening or closing the records folder, or reaching the editor or topic window behind a handle. I want these helpers and handle types to have names that say what they are, with no change in behaviour.

Each method in this class is a thin wrapper. BWTopicWindowController_dataBrowserModelForCurrentTopic returns null for a null topic and otherwise calls blkx. editSelected calls blkx on the current topic to get the model, then reads the most recent row's record. openRecordsFolder and closeRecordsFolder cast the controller to TTopicController* and pass it to bmjo and bmjp. showUserManual and the web view's downArrowAction take the controller address plus 64, cast it to fp*, and pass it to bmpv to get the topic window, which then calls showPage or scrollPageDown. The person-editing method casts the editor plus 68 to gf* and calls GetEditorWindow to hide the delete button and the archive checkbox. None of these names tells a reader what the helper returns or what the pointer points at.

So the need is legibility, not a fault. I rename blkx to TopicDataBrowserModel, bmjo and bmjp to TopicControllerOpenFolder and TopicControllerCloseFolder, bmpv to TopicWindowControllerFromHandle, and the types fp and gf to TopicWindowControllerHandle and EditorWindowHandle. The GetEditorWindow and InitEditorWindowHandle functions already have readable names but take a gf*, so renaming the type is what makes those call sites readable. I could put a comment beside each call, but then every other caller would still show the cryptic name, and the comments would drift from the code. Renaming at the definition fixes every call site for good.

The renames have to happen across the whole Module at once, or the build breaks. The record editor setup code uses the same gf* cast at offset 68 for InitEditorWindowHandle, AssignEditorWindow and GetEditorWindow. RunRecordEditor passes the bmpv result as the dialog owner. ShowReport calls bmpv at offset 64. The same sweep can rename nearby helpers of the same kind: the editor's panel, tooltip and focus handle initialisers, bqjl, bouc, and the std.n string type. I still need to search the project for every remaining use of the old names, including any use through reflection or a string, before I remove them.

Nothing about behaviour should move. The byte offsets of 64 and 68, the int casts, the null check on inTopic, and the order of calls all stay exactly as they are. Only identifiers change. The one risk is a rename that lands on a name that is already taken, or swaps two similarly shaped helpers, such as the open and close folder calls. I check that bmjo maps to open and bmjp to close, matching the methods that call them.

No new test is called for beyond what already covers these paths. The project must compile. Opening and closing the records folder, editing the selected record, editing the current person with the delete and archive controls hidden, showing the manual, and paging down in the web view should all behave as before. I will run through each of these in the UI to confirm the renamed calls still reach the same code.